The SuperintendentDashboard navigation methods take parameters named value, value2, value3, dateTime, text and text2. Callers can't tell which argument is the incident id, the vessel, the start or end time, or the module versus the view, and the interface docs can't describe them. Give these parameters meaningful names without changing behaviour.

Today NavigateIncidentReport takes three objects and a DateTime. The first becomes SelectedIncidentId and the single entry of IncidentFilter.IncidentIds. The second becomes the single VesselIds entry. The third is run through Convert.ToDateTime for StartDateTime, and the DateTime becomes EndDateTime. NavigateToModule passes text and text2 straight into NavigateToModuleView as module and view, with null as the third argument. The names come straight from that usage: selectedIncidentId, vesselId, startDateTime, endDateTime, moduleName, viewName. I keep the object types and the "as string" and Convert.ToDateTime handling as they are, so nothing changes at runtime. Tightening the types would be a separate change that touches callers.

The interface has to be renamed in step with the implementation. Its NavigateToModule summary refers to text and text2 through paramref, so those references must follow or the doc warnings will break. The same cleanup is going on in the VoyageReporting and WorkAndRest navigation classes. Callers that use named arguments still need a search and update. A test only needs to confirm that the incident parameter and the module call still build the same values as before.